The sync routines in the test-tag view model fetch rows by bare status numbers: 2 for tags waiting to be sent, 3 for tags already sent. Readers have to guess what each number means, and the code can drift from the rest of the tag-status handling. The status lookups should read as the named states they stand for, and behaviour must not change.

Right now sendQueuedTagsToServer calls TestTagDataDb.getTagDataListByStatus(2), and retrieveSentTagsStatusFromServer calls it with 3. Elsewhere in the same view model, the queueing and sent/cored transitions also write 2, 3 and 4 straight into tag.Status and the database, and the not-paired check compares against 0. The same cleanup is going through the scan and core tag view models and the tests, which move to named status values. I am switching these two lookups to TestTagData.TestStatus_Queued and TestTagData.TestStatus_Sent so they match the writers. If the reader and writer sides used different spellings of the same value, the mismatch could slip in silently.

These constants must keep the values 2 and 3, or rows already stored in the database would stop matching. That is the one edge case to check. I'm using named constants on TestTagData and not an enum because the other TestTagData call sites use constants, whereas CoreTagData uses an enum with casts. A test should confirm that a queued tag still gets picked up by the send routine and then moves to sent.